Creating ActionCascade rows and calling DeleteAll from several threads at once can leave the in-memory cache out of step with the ActionCascades table. The cached list can end up holding a row the table no longer has, or the list itself can be corrupted. Within one process, the cache and the table should stay consistent under concurrent use.

Today the constructor runs the INSERT and then, if the static list `all` already has entries, appends itself. DeleteAll runs the DELETE and then clears `all`. Neither step is guarded. A `List<T>` being added to and cleared at the same moment can be corrupted. The two steps can also interleave. Thread A inserts a row and sees a non-empty list, thread B deletes everything and clears the list, and then A appends. The cache now holds a row the table no longer has. Locking only the list operations would not stop this, because the gap lies between the database call and the cache update.

So I hold one lock around the whole pair in both the constructor and DeleteAll. I use `all` itself as the lock object, since it is what both paths protect. Its declaration is not readonly, so I still need to confirm nothing reassigns it. Otherwise the lock would silently stop covering the list. The getter that fills `all` from the table probably needs the same lock, and I still need to look at it. This only covers threads within one process; the comment on DeleteAll already says other processes are not told. A test should run many constructors alongside DeleteAll calls on several threads. Afterwards, once the cache is filled, its count should match the table's row count.